The local variable in the node-registration scan is called `CurrentAssembly`, yet it holds a list of several assemblies and is written in PascalCase like a type or property. The name misleads readers. It should be renamed to describe what it actually holds and follow local-variable naming conventions, with no change in behaviour.

Right now the code gathers every assembly in the current AppDomain whose FullName contains "Assembly" into a list. If the executing assembly is not already in that list, it is appended. The loop then goes through each assembly to find Node subclasses. The list is stored in `CurrentAssembly`, which is singular and PascalCase. That reads like one assembly, or like a member, not a local collection, so anyone reading the foreach has to stop and work out what is being iterated.

I'm renaming it to `assemblies` and updating all three uses: the Contains check, the Add, and the foreach. The query, the filter string and the Contains-then-Add guard stay exactly as they are, so the scan order and its results don't change. The variable is local, so nothing outside this method refers to it. Existing tests that cover node discovery should pass unchanged, and no new test is needed for a rename.